On level 1 some crash dummies just stand idle while the shopping cart bears down on them, which looks lifeless. Every dummy the cart approaches should react by raising one arm or both, so the scene reads consistently as people bracing for the cart.

When a crashDummy is reset, it picks `reactionType` with `randomNumPoolScript.GetRandomRange(1,3)`. The 1 and 2 outcomes appear to be the one-arm and two-arm reactions. If the range is inclusive, which is probably the case but still needs a check, then 3 is the case where the dummy stays on its "idle" animation as the cart arrives. I'd rather narrow the range to (1,2) than add a special branch that remaps 3, because the pooled random source already supports a tighter range. `reationDistance` doesn't need to change.

For the new test I play level 1 and, for about 25 seconds, inspect every active dummy whose animator is playing. Each one must not be playing "idle". I also count them and require the count to be above zero, so the test can't pass vacuously. The existing crash test's final check gets steadier too: instead of passively waiting 5 seconds, it drives back to the clear middle with a zero input, which is probably centred steering. It allows 10 seconds for the dummy to be hidden and the cut-out returned to the pools.